Queries throughout the repository filter on payment and journal types using bare integers such as 1 for cheques and 1 for sales journals. The numbers hide what each filter means and are easy to mix up. The filters should state the type they select by name.

GetCheques selects payments whose TypeId equals 1. The daily cash query selects a staff member's journals for one day where TypeId equals 1 and CashAmount is above zero. The same literal 1 means two different things in these two places: a payment mode in the first and a journal type in the second. I replace each literal with a cast from the matching enum, PaymentMode.Cheque and JournalTypes.Sales. Both enums are already referenced elsewhere in the codebase. This matches the same cleanup in the other repository files.

The risk is a silent change in behaviour. The casts must produce exactly the values the literals had, so I need to check that PaymentMode.Cheque is 1 and JournalTypes.Sales is 1. I also need to confirm the file's usings bring those enums into scope. A test should pin down that both queries return the same rows as before for seeded payments and journals of each type.